The area editor's remove button calls a cache method named SaveAreaDefinition, but that method deletes the area's file and removes it from the list. The attribute editor has the same mismatch: its delete path goes through SaveAttributeDefinition and a button field called saveSelectedButton. Readers keep misreading these as save operations. I want the names to describe what the code actually does, with no change in behaviour. Other vague names in the same code should be cleaned up too.

In PageCache, SaveAreaDefinition builds a path from TileMath.AreaPath, the area's DirectoryName, its Name and ".sarea". It deletes that file and removes the instance from PageCache.Areas. The handler in this form that calls it runs only when a list entry is selected, and it reloads the list afterwards, so it is clearly a delete path. The attribute side matches: SaveAttributeDefinition deletes a file and removes the entry from AttributeDefinitions, even though its doc comment already says "Deletes." I can't patch the comment alone, because every call site still reads like a save and misleads the reader. So I rename the two methods to DeleteAreaDefinition and DeleteAttributeDefinition. In the attribute form I rename saveSelectedButton and OnSaveSelectedClick to deleteButton and OnDeleteClick. I also rename the constant defaultValue to definitionExtension, since it holds the ".json" extension. While I'm here, I rename this form's SetGridControlEnable to SetListEnabled, because it toggles listBoxAreas and the buttons, not a grid.

This is a pure rename, so the path strings must stay identical. The comments say SaveAreas and SaveAttributes must build the same path for deletion to find the file, and I update the comment that names the old method. Every caller has to move to the new names. Other callers may exist elsewhere in the project and still need a search. A test should show that deleting an area or attribute still removes both the file and the list entry, and that the enable toggles behave as before.